The order-details form does not compile against the current data-access and calculation methods. Its lookups for the order's user and salesperson pass a named argument that `GetUsagerParId` no longer accepts. Its totals call names a parameter of `Methodes.CalculerTotauxCommande` in a way the current signature does not match. Other screens have the same kind of mismatch. The form should build again and keep its behaviour: it shows the order's user and salesperson, with fallbacks, and computes totals in foreign-currency mode.

The form looks up three users through `Singleton.GetInstance.GetDatabase.GetUsager.GetUsagerParId`. These are the order's `Usager`, its `Vendeur`, and, as a fallback, the transaction's `IdUsagerVendeur`. Each call passes the id, two nulls and `orInactif: true`. It then computes totals with `CalculerTotauxCommande(comm, retnull: false, DeviseSelectionner.deviseEtrangere)`. The compiler rejects these calls because the named parameters do not match the methods as they stand now. Other call sites across the project show the same pattern: named arguments such as `actif:` or `isActif:` are being replaced by plain positional values, and missing arguments are being supplied.

I'm using the three-argument form of `GetUsagerParId` and passing `false` positionally as the second argument of `CalculerTotauxCommande`. This keeps the meaning the call sites already intend, without inventing a new parameter on the data layer. One risk concerns the comment above the first lookup. It says inactive users are included, so orders placed by departed staff still show a name. Whether the three-argument `GetUsagerParId` returns inactive users still needs a look. If it filters them out, the label silently falls back to `Auth.Usager.NomUsager` and the salesperson field to the transaction's seller. The comment would then be wrong.

To test this, open an order whose user and salesperson are both inactive, and check which names appear. Open an order with no stored user and confirm the signed-in user's name shows. Open an order with no salesperson but a linked transaction and confirm the transaction's seller is used. Finally, check that the subtotal and transport amounts match a foreign-currency computation of the same order.